Restoring a collar from a terminal backup reports success even when the terminal rejects one of the collar's data writes. The recovery then marks that collar as completed when it is not. A failed write should make the restore report failure.

Right now RestoreStoredCollar loops over the stored data types and calls ExecuteProtocol with WriteCollarData for each one. It assigns the result but never checks it. The comment even says this is on purpose, so that one bad type does not block the rest. After every write, failed or not, it logs "Added …" to the terminal's collar list, and at the end the method returns success. The caller probably treats that success as "collar restored" and marks it done, so a partial restore goes unnoticed.

I want to stop at the first failed write and return an Exception naming the type and collar, wrapping result.Exception. I could instead carry on and collect the failures, but a collar that is half written is not restored anyway, so stopping early is simpler and keeps the log honest. With the early stop, the "Added" entry only follows writes that succeeded, and I need to update the doc comment and the inline comment to say so. For the test, I'll use a fake terminal that answers the collar-list command with an empty list and fails every data write. The test should check that the restore result is not Success. It uses the shared driver runtime, so it has to run in the ProgramJobs collection.